Several spots in the xbot position and ID handling code, and one in a motion command form, carry casts that do nothing: they cast a value to the type it already has. This makes the lines harder to read and produces redundant-cast warnings. I want these casts gone so the code is cleaner and quieter to build, with behaviour exactly as it is now.

Where the code reads an entry from XbotsMonitor.XbotsDataList or XbotsMonitor.VirtualXbotDataList, it casts the element to PositionData and then casts the Clone() result to PositionData again. The inner cast only makes sense if the lists held some other type. The code elsewhere reads .XbotID straight off VirtualXbotDataList entries, so the elements are probably already typed as PositionData, and that inner cast is redundant. The outer cast has to stay, because Clone() probably returns object. In the same way, the XbotID passed into UpdateXbotID is cast to int, and in the motion form the SelectedIndex assigned to pathType is cast to int. Both are probably int already.

I'll remove only the casts that do nothing and leave all the logic alone. Before I do, I'll confirm the element types of both lists and of XbotID. If XbotID turns out to be something other than int, dropping that cast would change which overload is picked or fail to compile, so it needs checking. The build should show no new errors and fewer redundant-cast warnings. No behaviour changes, so the existing tests cover it.